The stock-bill pivot report shows one quantity/amount pair per date group for each item, but no totals. A reader has to add the columns by hand to get an item's total, and there is no grand total across items. Every item row should end with a 总计 quantity and amount. The grid should end with a 总计 row that sums every column. The totals must stay correct when the toolbar regroups the dates, for example by year or by quarter. They should also carry into the printed report and its preview.

Today the grid holds only the item code, the item name, and one quantity/amount pair per date column. With the 2031 filter that gives "R01 螺丝 15 80" and "R02 螺母 4 8". After RefreshData with [bill_on] it shows a pair for each bill date. After ByYear it shows one 2031 pair. No column holds an item's total and no row holds the total over items, so the report cannot answer "how much in all" without arithmetic.

I want the totals to come from the pivot itself, not from a pass over the displayed grid afterwards. Two things must hold after every regrouping. Each row ends with a 总计 pair equal to the sum of its date pairs: R01 gives 15+2 and 80+14, which is 17 94. The last row is 总计 with an empty name cell, which is why "总计  19 88 …" has a double space. Cells for missing combinations must read 0 and be counted as zero, as R02's "0 0" in the per-day view shows. The quarter grouping needs readable headers such as "第 1 季度 数量" as soon as it is chosen, and the print path has to render the totals.

The existing report tests need new expectations in all three states: initial, per-day, and by-year, each with the extra pair and the 总计 row. A separate test in another class reuses the row-reading helper Shown to check the quarter and print paths, so Shown has to become internal instead of private. Those tests should pin the exact cell text, because the empty name cell in the total row and the column order are easy to get wrong.